The scanner DPI setting doesn't save what the user picks. When settings are saved, the chosen scanner DPI is ignored. The value from the PDF resolution box (or its default) is stored as ScannerDPI instead, so scans run at the wrong resolution. Also, switching the local/remote option back and forth can hook up the remote radio button's click handler more than once, so one click runs it several times. Scanner DPI should save the selected value, and the handler should run once per click.

In the save routine, `Res` starts at 100 and is taken from `rdsp_PdfRes.Text` when that box is filled. The same `Res` is then written to both PdfRes and `Properties.Settings.Default.ScannerDPI`, so the DPI dropdown `rddl_ScanerDpi` never reaches the settings. The fix is to store `Convert.ToInt32(rddl_ScanerDpi.Text)` as ScannerDPI and keep `Res` only for PdfRes. I'll update the comment to match. The conversion throws if the dropdown text isn't numeric or is empty. This sits inside the existing try, and only in the branch where `rddl_ScannerName.Items.Count > 0`. I should probably check that FIllRadLists fills the DPI list with plain numbers only, no suffixes.

For the toggle, the enabling branch adds `rdb_remote_Click` to `rdb_remote.Click` every time it runs. The disabling branch removes one subscription. So repeated enables without a disable in between stack up handlers. Removing the handler just before adding it keeps exactly one handler from this code, because removing a handler that isn't attached does nothing. I still need to check whether the designer also wires `rdb_remote_Click`. If it does, there could still be two handlers, so that needs a look. Tests should confirm that ScannerDPI equals the dropdown value whatever the PDF resolution box holds. They should also confirm that after several enable toggles, one click calls the handler once.